When the original collection is an array, or a generic type that can't be built as a list (an interface, an abstract type, one with no parameterless constructor, or one that isn't an IList), rebuilding the filtered values fails with an exception. Arrays should come back as an array of the same element type. Other unsupported types should yield DependencyProperty.UnsetValue, as deeper subclasses already do, so bindings degrade gracefully.

Right now the method takes the runtime type of originalValue, walks up one level if it isn't generic, and then calls Activator.CreateInstance on the generic type definition re-closed over the type arguments, casting the result to IList. An array isn't generic, so it falls into the base-type path. What happens there needs a look, but it probably doesn't end in a working list. For generic types, nothing checks that the constructed type can actually be instantiated or cast. An interface, an abstract type, or a type without a parameterless constructor throws from Activator. A type that isn't an IList throws at the cast.

I'll handle arrays first. I materialize targetValues, create an array with Array.CreateInstance from the element type, and Array.Copy into it, which preserves the exact array type callers expect. For the generic path I build listType once and return UnsetValue unless it is assignable to IList, is not abstract, and has an Type.EmptyTypes constructor. That matches the existing UnsetValue convention rather than inventing a new fallback collection. Tests should cover a Foo[] round-trip, List<Foo>, and a generic non-IList type or one without a parameterless constructor returning UnsetValue.